Several handler methods store a result in a local variable only to return it on the next line. In the cowboy package cost check, the local `error` adds noise without adding meaning. Return the checked value directly so the method reads more plainly. Behaviour must not change.

In CowboyPackageDataHandler, the method above WebBuy fetches the package config by id. It asks the cost handler for the cost list of RealCostId and passes that list to ObjectDataHandler's CheckEnough. It then keeps the resulting ServerErrorCode in `error` and returns it. The local is never inspected, logged or changed, so it is only an extra name. The same pattern shows up in other classes: CdKeyDataHandler.checkOptionStatus, AllianceDataHandler, Common's timestamp rounding and BattlePrepareDataHandler.GetConfigTeamCount. I'm cleaning them up together so the style stays consistent.

I could also drop `configData` and inline the GetConfigData call. I'm keeping it, because folding everything into one expression would make the nested call harder to read, and the existing comment about RealCostId fits a line that names the config. Behaviour is identical, including when GetConfigData returns null. No callers change. Existing tests on the cost check should still pass, with the same codes for enough and not-enough cases.